The authorized-displays dialog writes its empty-state label's alignment with a fully qualified System.Drawing.ContentAlignment, which breaks from the shorter style used for drawing types elsewhere. Please make that reference consistent and readable, with no visible change to how the dialog looks or behaves.

The dialog that lists authorized tablet displays builds a WinForms.Label for the empty case. It is docked to the top, 34 high, and visible only when displays.Count is zero. Its TextAlign is set to System.Drawing.ContentAlignment.MiddleCenter, spelled out in full. The neighbouring controls use the WinForms alias, so this one fully namespaced drawing type is the odd one out on an already long line.

I plan to write it as ContentAlignment.MiddleCenter. The label stays centred, and text, dock, height and visibility do not change. This only compiles if System.Drawing is imported in this file, or globally, and that nothing else named ContentAlignment is in scope to make the reference ambiguous. I still need to check both, and add the using if it is missing. No behaviour changes, so a successful build is the real test. A quick visual check that the empty message is still centred is enough.